The contents selection can't point at a label class or a legend (symbol) class. The analyzer's solutions need to take the user straight to the label class or legend class that has the problem. Today they can only select maps, layers and similar items. Selecting a label class should add it to what is already selected, and clearing the selection should clear it too.

Right now the selection object tracks maps, layers, standalone tables, videos, timeline items, categories, isosurfaces and link-chart items. There is nothing for label classes, so an analyzer solution has no way to highlight one. I'll add an observable collection of selected label classes so the labeling list in the contents can bind to it. I'll also add a method that adds a label class without clearing the rest of the selection. It first removes the class before adding it back, so a repeat call moves it to the end and never duplicates it. Null is ignored. Legend classes belong to the view's own contents. So for those I'll hand off to the map view's SelectLegendClasses rather than keep another collection, and the null-conditional call handles a missing view. Both methods raise OnSelectionChanged.

The clear path needs work too. Its early return checks that every collection is empty, so it must also check the label-class count. Otherwise a selection holding only label classes would never clear, and Clear itself has to empty the new collection. A test should show that selecting the same class twice leaves one entry, that null does nothing, and that clearing removes a lone label-class selection and raises the change event.